The scan and delete wizards (ProScnFrm, DltAll, and the other forms with background jobs) change their labels, buttons and lists from worker threads. Under Mono this breaks drawing and the hover timer when two threads touch the UI at once. To keep the tests stable, the test code has to join the worker thread inside the dialog handlers and park the mouse cursor in a corner. Form updates should happen only on the form's own thread, so these test workarounds can go.

Right now each wizard starts a job on oThread (or thr1 in PCLLTScan), and the job writes to the form's controls directly. This only works because Control.CheckForIllegalCrossThreadCalls is set to False. Under Mono, two threads drawing at once fails. So the profile tests call f.oThread.Join() after clicking cmdNext in ProScnFrm, and they join DltAll's oThread before reading ListView1. The shared test base also moves Cursor.Position out of every window. All of these hide the real fault. I want the job itself to move onto the form's thread. At the top of Scan_Machines, Start_Operations, Restore_Operations, Start_Info_scan and both Launch_Scan methods, I add one line: if InvokeRequired, Invoke the same method through a MethodInvoker and return. The thread still starts as before, so each call site stays unchanged. UpdateStatus is reached through oCallBack.Invoke from Launch_Scan, so it runs on the form's thread as well.

The form now blocks while the job runs. I accept that, because the form must be correct before it can be responsive. I leave the CheckForIllegalCrossThreadCalls lines in place and rewrite their comments to say the setting no longer comes into play. The class summaries need the same update. With these changes the tests can drop the Join calls and the cursor move. Afterwards, ScanComputerProfiles should still report its counters, and DltAll should still list each profile's status once cmdClose is visible.